The saved login password is shifted by a key held in a static field whose name is an unreadable run of Hangul characters. Nobody can tell from the name what the value is for, so this login code is hard to read, search and maintain. The field should get a clear descriptive name, with no change in behaviour.

Right now the login code reads the password setting through parser.GetSetting. It then passes the characters to decrypt along with a static int of 10. That int is named with two Hangul characters, and its doc comment already calls it the key the saved passwords are shifted by, the same key the other password reads use. The result goes into both GlobalMemoryBlocks.GETInstance.DecryptedPassword and DecrypterdPwd. I want to rename the field to passwordShiftKey and leave its value and the decrypt call exactly as they are, since this is only a readability fix.

The comment says other password reads use the same key, so every reference to the old name probably has to be renamed together. I still need to search the project for them, or the build breaks. A test should confirm that a stored password decrypts to the same value before and after the rename.